Minecraft (Java) game ids are not stable across runs of the tool. After a restart, Apply and Undo can fail to find a game configured earlier, and they can miss its backup. The id for a given path must be the same in every run.

Right now the Minecraft GameCfg id is "mc:" plus the hex of the lowercased path's string.GetHashCode. That value stays stable within one process, so repeated Scans agree. But string.GetHashCode is not guaranteed to be the same from one run to the next, and on some runtimes it is randomized per process. Apply and Undo find the game by id and name the backup after it, so a new run can compute a different id and lose track of the earlier backup.

I'll replace it with a deterministic hash I compute inline: 32-bit FNV-1a over the chars of path.ToLowerInvariant(). I'll keep it unchecked and keep the "x8" format so the id shape stays the same. A library hash like MD5 would also work, but it's heavier than this needs. Ids already written by the old scheme will no longer match. Whether existing backups need migrating still needs a look. A test should assert a fixed expected id for a known path, and that paths differing only in case give the same id.